In bulk edit of item details, the multi-value state of the toggle and spinner fields is tracked under enum members that do not line up with the fields themselves. One member, ApplyOverheadProfitAndTaxableFlags, mixes overhead/profit with tax, and the view and its view models use different keys for the same control (TaxFlag against TaxableToggle, ContractorPriceFlag against Homeowner). As a result, "multiple values" may be reported for the wrong control or missed. Each bulk-editable field, such as Apply O&P, Taxable, Credit Item, Contractor Price and the depreciation fields, should have one clearly named key that every layer uses.

Today this view model records the bulk-edit case of each user toggle by calling SetFieldMultiValue with only a field key. Those keys are ApplyOverheadProfitAndTaxableFlags, TaxFlag, CreditItemsTaxFlag and ContractorPriceFlag. The read side uses the same kind of loose naming. PostTaxDataValue asks IsMultiValueSelected(TaxFlag). PostOverheadAndProfitDataValue asks ContractorPriceFlag to decide whether Apply O&P is enabled, and asks ApplyOverheadProfitAndTaxableFlags for both IsMultiValueSelected and HasMultiValue. Meanwhile the view that loads the taxable and contractor toggles queries TaxableToggle and Homeowner. So the state written here and the state read there can sit under different keys.

The root cause is that the ItemDetailField members grew per call site rather than per field. Some names describe an implementation detail (Flag, Toggle, Index), one describes an inverse property (Homeowner for the contractor toggle), and one lumps two fields together. The fix is to settle on one member per field in the bulk-edit UI: ApplyOP, Taxable, CreditItem and ContractorPrice here. The view switches to Taxable, ContractorPrice, TaxJobType and Depreciation, and the depreciation view model switches to DepreciationAge, DepreciationPercentage and DepreciateBy. All of them should then use those same members. I could add aliases or map the old names onto the new ones, but that would keep the ambiguity alive. Renaming every call site lets the compiler find every stale reference.

The SetFieldMultiValue calls in this file now pass an explicit boolean, true. That suggests the method is probably gaining a flag parameter so the state can also be cleared. I need to check its new signature and any other callers in the bulk-edit model. Every place in the model that first computes which fields are mixed across the selected items also needs the new members. Otherwise IsFieldMultiValue, which drives the initial "multi" display, would never be true for them. Any persistence or mapping from field key to item property has to follow the same renames.

There are edge cases. The contractor toggle is shown as !Homeowner, and its key is now named after the visible control, so I must make sure nothing still reads the old Homeowner key with inverted meaning. Splitting the combined overhead/profit-and-taxable key means a mixed Taxable selection should no longer make the Apply O&P control look mixed, and the reverse. PostTaxDataValue still gives a null Taxable when the model is a bulk model whose Taxable key is multi-selected. For a non-bulk model the null-conditional yields null, the comparison with false fails, and Taxable still comes out null. I should not change that behaviour as part of this work.

Tests should build a bulk model with items that differ only in Taxable and check three things. The taxable control shows multiple values, the tax data posts a null Taxable, and the O&P data has IsMultiValueSelected false. A second case should have items differing in contractor pricing and check that ApplyOverheadAndProfitEnabled is false. Further cases should toggle each of the four switches and check that the matching key, and only that one, reports multi-value selected.